When a Pig job is uploaded, the reply is read as ASCII, so any non-ASCII characters in it are lost before the JSON is parsed. Query strings built from parameter dictionaries leave characters such as &, = and + unescaped. Names containing these characters then get mangled or misparsed, and that has to stop.

Right now the upload method calls client.UploadFile and decodes the byte reply with Encoding.ASCII before handing it to JsonConvert into a Response<PigJobResponse>. That decoding replaces every non-ASCII byte, so accented text in the reply comes out corrupted. The JSON reply is probably UTF-8, so I decode with Encoding.UTF8. Pure ASCII replies give the same result either way. The query builder escapes each key and value with Uri.EscapeUriString. That method leaves reserved characters like &, =, + and # as they are, so a value containing them breaks the key=value pairs. This matters because values such as the JSON "values" parameter, which carries the profile name, go through this builder. I'm switching to Uri.EscapeDataString, which escapes every reserved character.

The trailing-ampersand trimming stays the same. I still need to check whether any caller escapes values before passing them in, because that would now escape them twice. Tests should cover a reply containing non-ASCII text and a parameter value containing &, = and quotes, and confirm both survive the round trip.